On Mono, saving a holiday maker loses edits. Text box values typed by the user, or set by the screen, never reach the row. Adding a payment card has several faults. The new card keeps no holiday maker reference. The boxes go on showing the current card instead of the new one. After the card is confirmed, the grid lists it twice. The screen should behave as it does on .NET, including when several cards are added in one visit.

The save path calls Validate and then EndEdit on tblHolidayMakersBindingSource, and it relies on EndEdit to push the text boxes into the current row. That happens on .NET but not on Mono. Before EndEdit I write every TextBox binding of that source through BindingContext, so both what the user typed and what code placed in a box get stored. The other screens get the same treatment, though the task and payment statement screens write every binding of their source, not only the TextBox ones. The card button's "New" branch calls AddNew and then sets holidayMakersRefNoTextBox.Text. On Mono the position stays on the old card, so that text, and anything typed next, goes to the wrong row. Setting the box also never writes it into the new row.

I could write the box's binding, but that still targets the current row. Instead I take the DataRowView that AddNew returns and set its HolidayMakersRefNo directly. Then I move Position to IndexOf(card), so the boxes show the new card. On "Add", Refresh only repaints and leaves the duplicate row in the grid. ResetBindings(false) rebuilds the list, so the card appears once. The test should add two cards in one visit, type values in with Tab instead of writing bindings by hand, and check that both cards are saved under the holiday maker's reference.